When a shield deployer has only the shield prefab set and no electro sphere, the check for which items fall inside the shield's sphere throws a null reference. Such deployers should work and measure the sphere from the user. An electro sphere should stay optional.

The predicate that filters items already rejects ones that belong to the user's own trianga. It then compares each remaining item's distance to electroSphere.transform.position against sphereRadius. electroSphere is null when only the shield prefab is configured, so that comparison throws. I could guard with a null check and skip the distance test, but that would let items at any range through. Instead I measure from the user's collider centre, rootClassTrianga.ColliderComponent.bounds.center. That is where the electro sphere is placed when one exists, so the radius test should keep the same meaning in both setups.

rootClassTrianga is only compared, not dereferenced, earlier in the same predicate, so this adds a new dereference of it. Its ColliderComponent probably always exists, but I should confirm that. A test should cover a deployer with no electro sphere that keeps an item inside sphereRadius and drops one outside it. It should also confirm that ShieldItem instances are still excluded.